Two acquisition tests pick the data lines out of a channel's saved text file, meaning the lines that start with a date followed by a tab. Each test writes out its own copy of the same regular-expression filter. If the file format changes, someone has to find and edit both copies, and the two could drift apart without anyone noticing. The tests should share one definition of what counts as a saved-point line, with the intent written down once. What the tests assert should stay exactly the same.

Two tests in this class scan a channel's output file for lines that begin with four digits, a dash, two digits, a dash, two digits and a tab. The first test collects all of them into an array and checks how many there are, that each value field parses as a double, and how the timestamps are spaced. The second takes the first such line from each of channels 1 and 2 and compares their time fields. Both tests write out `System.Text.RegularExpressions.Regex.IsMatch(l, @"^\d{4}-\d\d-\d\d\t")` in full, inside a long expression. That makes them harder to read, and it means the definition of a data line lives in two places.

I'll add a small private static helper that takes an `IEnumerable<string>` and returns the matching lines, with a doc comment saying these are the lines holding a saved point: date, time and value. Taking a general enumerable lets one helper serve both callers. The first test passes the `string[]` from `File.ReadAllLines` and calls `ToArray()`. The second passes the lazy sequence from `File.ReadLines` and calls `First()`, so it still stops reading after the first data line. I considered a static `Regex` field, but that alone would still leave the `Where` clause written twice. The helper keeps the pattern next to the comment that explains it.

The pattern stays exactly as it is, anchored at the start and requiring the tab, so header lines such as "SerialNumber\tFS000077" and "Id\t..." are still left out. Nothing the tests assert changes. Each test should pass or fail just as before, which is the check that the refactor is faithful.